When the Excel writer stores a currency value whose format asks for zero decimal places, the cell should show the whole amount with no decimal point, e.g. "$12". Spreadsheets for whole-unit prices must read cleanly for users opening the file.

The Excel writer takes a CurrencyFormat with a Symbol and a DecimalPaces count (the property keeps that spelling) and turns it into a number format for the cell. My guess is that the format builder always adds the decimal separator and then pads zeros for the requested places. If so, zero places would leave a bare trailing point and Excel would render "$12." rather than "$12". I still need to look at how the format string is built before settling on that. Whatever the fix, the point should only be emitted when the place count is above zero.

The test should check what a reader of the file actually sees, not the raw format string. It builds the writer through WriterFactory.BuildWriter with WriteFormat.Excel and initializes a "Map" sheet. It writes 12 at zero-based cell (0, 0) and finalizes, asserting that SetCellCurrencyValue and FinalizeAsync both return true. It then reopens the file with ClosedXML and expects GetFormattedString on Cell(1, 1) to equal "$12". This also confirms that zero-based indices map to the first cell.